The ProcessManager code is full of casts that do nothing: strings cast to string before being handed to StringReader, and results of CreateElement and SelectSingleNode cast to the type they already return. The casts add noise, trip static-analysis warnings about redundant casts, and make the XML-handling code harder to read. They should go, with behaviour left exactly as it is.

In this file, three places build an XPathDocument from a StringReader: the activity timeline output, the result XML, and the newly added transitions string after it is wrapped in a PROCESS_TRANSITION element. Each one passes the variable through a (string) cast first. These variables are probably already declared as string, because the transitions one is built by plain concatenation. If so, the cast is a compile-time no-op. Dropping it changes nothing at runtime, and the output of CreateNavigator and the later selects on ACTIVITYCOLLECTION/ACTIVITY stays the same. I still need to check the declarations. If one of them turned out to be object, removing the cast would break the build rather than change behaviour, so the compiler catches any mistake.

The same cleanup applies in the sibling files. XmlDocument.CreateElement already returns XmlElement and SelectSingleNode already returns XmlNode, so the casts on PACKAGEDEFINITION, RELATEDFACETFIELDS, RELATEDENTITYFIELDS and the PROCESS_TRANSITION lookups can go as well. I am not rewriting logic or adding null handling here; the goal is only to remove the redundant casts. No new test is needed beyond the existing ones still passing. A useful check is that parsing the activity and transition XML yields the same nodes as before.